Saving user-group memberships fails against the database. Adding a staff member to a group produces a malformed call to the insert procedure, and updating an existing membership breaks while closing its reader. Both saves should succeed and mark the record clean, so that group membership can be managed and tested.

In UserGroupDBLayer's save, the new-record branch builds "select * from UserGroup_INS(" with Staffid and Groupid, but a comma is appended after Groupid before the closing parenthesis. That yields a call ending in ",)", which the database rejects. I only need to drop that trailing comma so the argument list closes cleanly. The update branch runs the statement through executeCmd, yet it then checks myDR and closes it. myDR was never assigned there; it is probably still the reader left over from an earlier insert. The update also runs as a select, which I think suits a reader better than a command.

I'll run the update through executeQry into myDR, call Read once, and close it as before. GroupsDBLayer's update has the same executeCmd-then-close-r pattern, so it gets the same change. A test should add a member to a new group, check that Usergroupid is assigned and that GetAll returns it, then update the group and confirm the saved key and a UserCount of 1.